In the time-mode branch of the level-complete handling in IngameScene, a local variable is called `coins`, but it holds the time points earned for the level's completion time, not coins. This is confusing next to the real `collectedCoins` output of `calcReward`. Rename it so the name says what the value is. Behaviour must not change.

When `m_modeID == 1`, the code asks the current world for `getTimePointsByTime(m_levelID, NeededTime)` and stores the resulting byte in a local named `coins`. That value then goes to three places: it is passed to `calcReward`, it is fed to `AchievementManager.addTimePoints`, and it is put first in the object array of the `timepopup` SceneParam for `PopupTimeModeWin`. Two of those three consumers treat it as time points. The same `calcReward` call also writes an actual `collectedCoins` out parameter, so a reader could easily think `coins` is the coin payout and misread the reward flow.

I will rename the local to `timePoints` and update all three uses. Nothing else is touched, including the type, the argument order and the popup parameter array, so the change is purely cosmetic and nothing outside this block needs to change. The value in the popup array is positional, so whatever reads that parameter probably does not depend on the local's name, though it is worth a quick look. No new test is needed. It is enough that the project compiles and that the time-mode win still gives the same reward, achievement points and popup contents.